The startup test for GetFTP checks that a missing Parameter.ini is written with the default values. But it only builds the form inside the test process. It never starts the program the way a user does, so a broken startup of the real executable would go unnoticed.

Separately, the background helpers that wait for a dialog and type keys into it outlive the test that started them whenever the dialog never appears. A leftover helper can then answer a window in a later test.

Wanted: the startup case runs the real GetFTP.exe and confirms its window appears. No answering helper survives the end of its test.

Today the second block of StartLiestParameterIniOderSchreibtDieVorgabe calls u.Oeffne(), which creates the form in-process. It then reads Parameter.ini and expects the twelve default lines. That proves Form1's startup code writes the defaults. It says nothing about whether GetFTP.exe, launched under mono, actually starts and shows a window. A failure in the executable's entry point or its startup would pass straight through, because the test never goes through that path.

To cover it, I want to launch the real program. The console tests already do this in Konsole(): they combine BaseDirectory with the exe name and start it through mono without shell execution. I'll lift that into a shared Umgebung.Starte(programm) so both test classes start programs the same way, and reduce Konsole() to calling it.

GetFTP.exe is a GUI program that does not exit by itself, so I can't wait for an exit code. Instead I take a snapshot of visible windows titled exactly "GetFTP" using xdotool search --onlyvisible with the name pattern ^GetFTP$. After starting the program, I poll that list. I compare output strings rather than looking for any match because another GetFTP window might already be visible; a change in the list is what counts. The loop runs up to 300 times with a 100 ms sleep and exits early on a change. Then I kill the process inside a Using block and assert that the before and after strings differ.

After that I check that Parameter.ini holds the defaults, which now proves the real executable wrote them. Only then do I call u.Oeffne() and check that RadioButtonUeberschreibenNein is selected. The order matters: opening the form first would write the file in-process and hide whatever the executable did. One edge case is killing the program before it finishes writing the file. I expect the window to appear only after startup has read or written the ini, but the assertion on the file contents will show it if that assumption is wrong.

The second problem is Antworte. It is Shared and hands back a sh process that loops until a window with the given title appears, then sends keys. If the click never opens the dialog, that loop keeps running forever. It can then fire into an unrelated dialog in the next test, for example the "^$" pattern used in the console tests. I'll make Antworte an instance method that records each process in a private Antworten list on Umgebung. Dispose then kills every one that has not exited, before stopping the FTP server. Tying the helpers to the environment's lifetime seems cleaner than making every caller remember to kill its own helper.

That change forces every call site from Umgebung.Antworte to u.Antworte, in this file and in the console and rules tests. The return value stays a Process, so callers that wait on it with WaitForExit keep working. The tests that should pin this down are the startup test, which must fail if no GetFTP window appears or if the ini lacks the defaults, and the existing dialog tests, which must still pass. With stray helpers now cleaned up, they should also pass when run in any order.